Removing several items at once from the range-capable observable collection only raises a Reset collection change. Anything bound to its Count or indexer never hears about it. It should notify Count and Item[] like an ordinary remove does. A field relaying a null ("everything changed") property name should also pass it on as an empty name.

Right now RemoveRange calls Items.Remove for each item, which skips the per-item notifications, and then raises a single Reset through OnCollectionChanged. Collection listeners refresh, but property listeners on INotifyPropertyChanged get nothing. That is unlike a normal ObservableCollection remove, which raises "Count" and "Item[]". I could route each removal through Remove, but that would fire one event per item and lose the point of a range operation. Instead I will raise "Count" and then "Item[]" once after the loop, before the Reset. In the test I subscribe through the interface cast, since the event is reached that way. I subscribe only after AddNewRange so earlier notifications don't leak in, and I assert the exact order Count, Item[].

For the field relay, a null PropertyName means every property changed. The relay probably prefixes names such as "List.", so null needs a look: it should come out as string.Empty, not a prefixed or null name. The test clears the recorded names, calls OnPropertyChanged(null), and expects exactly one empty string.